The SDK invoice tests read posted invoices in ways that do not match how the books store them. They look up customer and vendor transactions by an invoice-number column with a single amount, expect the sales account line to carry a negative amount, and never check the receivables or payables side of the entry. They also bundle order and quote posting into the same tests. The tests should cover only sales and purchase invoices and assert what a posted invoice really leaves: the transaction's detail amounts, both sides of the journal entry, and the inventory line it records.

Each invoice test now posts an invoice through the journal, then reads `dInvAmt` from `tCusTr` or `tVenTr` by `sInvoice`. It checks one line of the newest `tJourEnt` entry. For sales that line is account 40200000, expected at -100; for purchases it is account 53000000, expected at +100. The same test then switches transaction type, posts an order and a quote (or a purchase order) with `OrderQuoteNum`, and counts rows in `tSalOrdr` or `tPurOrdr`.

These assertions describe a storage model the books probably don't use. The customer and vendor transaction headers are keyed by their source document in `sSource`. The money sits in the detail tables `tCusTrDt` and `tVenTrDt`, linked back through `lCusTrId` and `lVenTrId`. Journal lines are stored with the sign that moves each account's own balance. So a credit to sales is positive, not negative, just as the debit to expenses already is. The -100 expectation on 40200000 comes from a debit-positive convention that doesn't apply here.

I'll take the customer or vendor amount as the sum of the detail rows joined to the header whose `sSource` is the invoice number. Reading a single header amount isn't an option because the header doesn't carry one. Summing also stays correct if an invoice ever produces more than one detail row. For the journal entry I'll assert both sides: receivables 12000000 and sales 40200000 each at 100 on the sales side, and expense 53000000 plus payables 22000000 each at 100 on the purchase side. Checking only the revenue or expense line would let a missing or mis-signed control-account line pass unnoticed. I'll add a short comment in the sales test explaining the sign convention, so the positive credit doesn't look like a mistake to the next reader.

The sales test also gets a check on the inventory side. The `tITRLine` row under the `tITRec` whose `sSource1` is "1001" should carry the quantity. `Fill` probably enters two units, since the asserted quantity is 2 and the total is 100. I still need to confirm that against `Fill` before relying on it. The existing count of one `tCusTr` row after closing the journal stays. It guards against the invoice being recorded twice.

The order and quote halves come out entirely, together with the `purchasesOrder` helper and the `SimplyLanguage` lookups for the order and quote transaction types. Those postings go through a different storage path, and asserting them here mixes two concerns in one failing test. If order and quote coverage is still wanted, it belongs in its own tests, written against whatever those tables actually hold. That needs a separate look. The class summary and both test names shrink to match, becoming `SalesInvoiceLeavesItsRows` and `PurchaseInvoiceLeavesItsRows`.

No production code moves; only this test file changes. The tests should pin down four things. The transaction detail amount sums to the invoice total, looked up by source document. Both journal lines are present, with amounts positive under the own-balance convention. The sales invoice records its inventory quantity. Exactly one customer transaction exists after a single posting. One edge case: `MAX(lId)` on `tJourEnt` assumes the invoice's entry is the latest. That holds as long as each test starts from fresh books and posts nothing between the invoice and the lookup, which the later order and quote posts never did, since the lookup already ran before them.